The method that schedules a random DailyLiving notification uses the vague local names `list` and `number`, so readers cannot tell what the collection holds or what the number is for. The names should say what they mean, and the method's behaviour must stay exactly as it is.

When `Notifications` has any entries, the method filters them down to the DailyLiving type. It picks a random index with `System.Random().Next` over that filtered count. It then asks the resolved `INotificationHelper` to schedule the chosen notification ten seconds from now. The logic is short, but `list` and `number` hide its intent. I rename them to `dailyLivingNotifications` and `randomIndex`, which describe the filtered set and the role of the value.

This is a pure rename. The filter, the `Any()` guard, the call to `Next`, the ten-second offset and the arguments to `ScheduleNotification` all stay the same. Besides the declarations and their uses, one more thing has to change. The comment that warns about indexing the filtered collection names the variable, so I update it to the new name, or it would point at something that no longer exists. Because behaviour does not change, existing tests should pass unchanged. No new test is needed beyond confirming that the code still builds.